With zero stamina, pressing Enter on the world boss screen should open the stamina purchase. Today it enters the fight anyway. And once a player buys stamina, the screen should let them in. Both checks need to use the activity's real stamina cost and the player's current stamina, so the gate actually works.

WorldBoss_Enter on WorldBossFrame opens WorldBossStaminaFrame when totalStamina - needStamina < 0. needStamina is never assigned and stays 0. With a page response of stamina = 0, the difference is 0, the condition is false, and the player enters with no stamina. The fix is to take the cost from the same place as the on-screen cost. The activity JSON already gives it to SetCostNum via jsonData.GetArray("stamina")[0]. I parse that string into needStamina right there, so the number shown and the number checked cannot drift apart. If that string is not an integer, Int32.Parse throws, so that should be checked.

After a purchase, the buy-response handler writes response.value into WorldBoss.Instance.staminaNum.text, but totalStamina stays stale. Enter would then keep reopening the purchase frame. The handler must also set WorldBossFrame.Instance.totalStamina, which means making that field public. The test pins the whole flow. With zero stamina, Enter opens the purchase frame and sends no 32/2 request. Buying closes the frame. A second Enter reaches BossSceneState.